The main window is missing pieces that other parts of the app now rely on. The new emergency call handling sits outside the main window and has to show the 911 warning when the account does not share its location. Today that warning can only be opened from inside the main window. The startup location watcher also gets no reporting of position updates. Beyond the daily licence timer, the trial's remaining hours should also be checked every hour. Logs must keep leaving out coordinates, because the log folder is sent by e-mail.

Right now the main window starts a 24-hour `licenseTimer` and creates the licence manager. It also starts the location `watcher` with `Start(false)`, so the OS asks for location access at startup. `Show911MessagesWindow` is private. The emergency helper in the Helpers namespace takes the main window from `Application.Current.MainWindow` and, when `ShareEmergencyLocation` is false, has to open that warning before the number picker or the location confirmation. I will make the method public and reuse it, rather than copy its window logic into the helper, so there is one place that builds the 911 warning. The `ZENROVIK.Services` and `ZENROVIK.Services.Interfaces` usings look unused in this file. I will drop them, but it still needs a check that nothing here depends on them.

For the watcher I am adding a `PositionChanged` handler. Nothing in the program reads the coordinates, so the handler only logs at Debug level. When `Location.IsUnknown` is true it logs that the position is unknown. Otherwise it logs the horizontal accuracy and the timestamp, and never the latitude or longitude, because the log folder goes out by mail. I still need to confirm that the handler is actually subscribed to the watcher.

Next to the daily timer I am adding a second `System.Timers.Timer` with a 3600000 ms interval, started in the constructor. Its Elapsed handler must exist in this class. It fires on a thread-pool thread, so any UI work in it has to go through the dispatcher.

Tests should pin down three things. The position log never contains coordinates. An unknown fix produces the "position unknown" message. An emergency call with location sharing off shows the 911 warning before the call proceeds.